The On-detour helper classes, such as the one for UnityEngine.UIElements.MultiColumnController, each define their orig_ and hook_ delegate types inline, next to the events that use them. The delegate declarations and the event accessors therefore sit in one large file. Reviewing the hook surface, or changing a delegate signature, means scrolling through long stretches of repeated declarations. The delegate types should be declared apart from the event accessors. Their names, nesting and signatures must stay exactly as they are, so that existing handlers written as On.UnityEngine.UIElements.MultiColumnController.hook_MakeItem and similar still compile.

Right now the static class MultiColumnController in namespace On.UnityEngine.UIElements holds two kinds of members for each detourable method: ctor, MakeItem, UnbindItem, DestroyItem, PrepareView, Dispose, UpdateDragger, SortIfNeeded, GetSourceIndex and GetSortedIndex. The first kind is the pair of delegates orig_X and hook_X, marked EditorBrowsable Never. The second is a public static event X whose add and remove accessors call HookEndpointManager.Add and HookEndpointManager.Remove with a reflection lookup of the target method. The events refer to the hook_ types by their simple names, which works because the delegates are nested in the same class.

I want the delegates out of this file and the events left alone. The least disruptive way is to make the class partial and move every orig_/hook_ pair into another partial declaration of the same class. C# merges the parts, so the delegates stay nested types of On.UnityEngine.UIElements.MultiColumnController. Their fully qualified names stay the same, and the event signatures like hook_MakeItem and hook_GetSourceIndex still resolve unqualified. Moving them to a sibling namespace or a separate top-level class would avoid the partial keyword but would change every public type name and break callers. So partial is the right tool here.

The same pattern applies to the related helpers. MultiColumnListViewController, PhotoCaptureFrame with its nested BindingsMarshaller, and TimelinePlayable with its nested TrackCacheManager all become partial, and their delegates move out the same way. Nested helper classes must be partial in every declaration too, and both parts must nest them identically. Otherwise the compiler sees two different types, or reports a duplicate definition. Every partial declaration that states an accessibility has to agree on it. Any attributes or XML docs on the delegates travel with them. The doc comments on the events that stay here, for example "Add or remove a delegate to invoke in place of ...", are unchanged.

There are a few edge cases to check. Some delegates carry unusual shapes: an out parameter in TryGetCameraToWorldMatrix, a by-ref self typed as ValueType in TrackCacheManager.Dispose, object where the lookup uses ReusableCollectionItem in InvokeMakeItem, and static members with no self in BindingsMarshaller. The moved declarations must keep these shapes exactly. If they don't, HookEndpointManager will bind a hook whose signature doesn't match the target. For MultiColumnController, each delegate's parameter list has to keep matching the Type[] in its GetMethod call. Examples are a VisualElement for DestroyItem, Int32 for GetSourceIndex and GetSortedIndex, and the Columns/SortColumnDescriptions/List triple for ctor.

Everything else in this file should stay as it is. The event bodies, the binding flags, and the Add/Remove pairing all stay the same. The using directives need a look: this file still needs whatever brings HookEndpointManager into scope. EditorBrowsable is referenced unqualified, so the moved delegates need System.ComponentModel imported in their new file. Leaving it here once the last usage is gone is harmless, but probably worth trimming.

A test should pin down the public surface. It should reflect over On.UnityEngine.UIElements.MultiColumnController and confirm that each orig_/hook_ nested type still exists with the expected Invoke signature. It should also confirm that subscribing and unsubscribing a handler on each event resolves the same MethodBase on both sides. A compile check that references a hook_ type by its full nested name covers the source-compatibility requirement.